Some private static readonly fields are named in PascalCase or SCREAMING_CASE: Panels in the action panel tests, Parents in the test scene helper, and CONDITION_WORDS in the subroutine scorer. Other private fields use the m-prefix convention. Rename these fields to match it. Behaviour must not change.

In ActionPanelTests the private static readonly array that holds the five panel field names is called Panels. Shown() reads it to build the comma-joined list of panels whose GameObjects are active. Private fields elsewhere, such as mPanel and mClicks, use the m prefix, so this one is the odd one out. The same mismatch exists in Scene's Parents dictionary and in the scorer's CONDITION_WORDS array. I am renaming Panels to mPanelNames rather than mPanels. The array holds strings that Go() looks up by name, not panel objects, so mPanels would mislead.

This is a pure rename of private members, so only the uses inside each class need updating. In this file that is the single read in Shown(). The array's contents and order stay the same, so Shown() still joins panel names in the same order and the existing assertions on its output pin down that nothing changed. No new test is needed; the current suite compiling and passing is the check.